PDF export ignores choices made in the print/report dialog when it renders each page. A user who turns on editable PDF callouts does not get them reflected in the plan images or the per-page overlays. The page renderers used by the export should draw from the dialog's settings so the generated PDF matches what the user chose.

The export closures in MainForm hand the exporter three callbacks: one for the sheet image, one for the report image, and one that draws task positions onto each page. None of them receives the `PrintReportDialog`, so the renderers cannot see `EditablePdfCallouts` or anything else the user set. I will give each of `CaptureViewSurface`, `CaptureReportView` and `UpdateDashViewportForPdf` a dialog parameter and pass `dialog` from the closures. Rather than building options in three places, a small `PdfScope` helper builds one `PdfExportScope` with `PdfExportOptions` and an `InspectionRenderScope` that carries the dialog and `this` as owner.

There are edge cases. The sheet-image path has no page annotations, so `PdfScope` must fall back to an empty list instead of null. `CaptureReportView` should still return null when it gets no canvas, which happens when `photo` is null, so report pages without a photo keep skipping the image. I also need to check that the exporter's callback signatures are unchanged. A test should export with editable callouts on and off and confirm the option reaches page rendering. It should also cover the empty-annotation and null-photo cases.